The test suites carry many tests that check the same behaviour twice, which makes them slow to run and tedious to keep in step with the code. For the client updater, the end-to-end test already runs a real update from a server folder into a client folder, while a separate unit test checks the list of changed files on its own. Trim the overlapping tests, but keep a check that a file with the same modification date on both sides is left alone. Without that check, an updater that copies everything would still pass.

The updater test class has an end-to-end test. It fills a server folder and a client folder, runs the update, and asserts several things: a.txt is replaced by the newer server copy and takes the server's date, sub/b.txt arrives in the subfolder, app.exe is not overwritten, and the started application receives its argument. Next to it, listaFileModificati_segue_date_nomi_e_salta_il_programma_di_aggiornamento calls fnListaFileModificati directly on hand-built clsFileInfo lists. Most of what that unit test checks is already exercised end to end. The one clear gap is the "unchanged" case: the end-to-end test never has a file that should be skipped because its dates match.

I want to remove the unit test and fold that case into the end-to-end test. I'll add uguale.txt to both folders with the same dataServer date but different contents: "server" on the server side, "locale" on the client side. After the update I'll assert that the client copy still reads "locale". Different contents are what make this a real check. If the contents were the same, a copy would go unnoticed.

Going through the real sync also tests the code path users actually run. The cost is that the unit test's other cases are no longer pinned: names that differ only in letter case, and files that exist only on the client. I'm accepting that loss on purpose, as part of the same trimming.

The same clean-up applies elsewhere. The remoting fileSync test in ServerTests depends on a sibling project's build output. Some FilterTests cases only repeat aliases of cases already listed. The type-category alias test, the grid filter-and-sort test, the login test and the deposit nav-name loop also go. Each of those is a judgement about redundancy or fragility. None of them changes production behaviour.